When a client sends a request whose command the debug adapter does not recognise, it should get a failed response that echoes the original `request_seq` and command name. That reply should be built without posing as some unrelated request. The tests should cover this case next to the existing "not supported" case.

Today `SendUnsupported` builds its `Response` by creating a `ThreadsRequest` from the incoming seq. It then overwrites `command` in an object initializer. The reply probably ends up carrying the right command name, but only because the initializer runs after the constructor. The code fakes a threads request to get there, which is fragile and misleading. The root cause is that `Response` can only be built from a `Request`. I'll add a constructor that takes the request seq and command name directly. The existing `Response(Request)` will chain to it, so known requests behave as before. `SendUnsupported` will use the new constructor with the seq, which falls back to 0 when absent, and the raw command string.

For tests, I'll extend the existing session test rather than add a new one. It will send `stepBack`, which has no logic and should still fail with "not supported" for seq 5. It will also send an unknown `noSuchCommand`. The test should check that there are exactly two replies, that the second has `success` false, and that its `command` is "noSuchCommand".